The report class in GarreLor.Reports fails to build. Its setters for Data, LopHoc, _LIST_HOC_SINH and the property backed by _thongTinThamSo are rejected by the C# compiler. The project needs to compile again, with each setter still storing the assigned value in its backing field.

Each of these properties uses an expression-bodied setter whose body is a parenthesized assignment, such as (this._data = value). An expression-bodied setter has to be a valid statement expression. A parenthesized expression is not one, so the compiler reports that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. The getters are fine.

The smallest fix is to drop the parentheses so each body is a plain assignment to the same field. I could also rewrite them as block-bodied setters or auto-properties. An auto-property would change how the fields _thongTinThamSo, _data, _lopHoc and _listHocSinh are reached from the rest of the class, and that needs a check first, so I keep the fields and the expression-bodied form. The name _LIST_HOC_SINH is unusual for a public property, but I leave it as it is because callers may depend on it. The same parenthesized setter pattern probably appears in other classes too and still needs a look. The clean build is the main check, plus a simple test that setting each property and reading it back gives the same value.